The clan screens describe clan type with their own client-side enum, separate from the clan type the rest of the game uses. The edit-clan window should show, preselect and save a clan's type as that shared clan type, so both agree and cannot drift apart.

Right now the edit window fills clanTypeComboBox with every TypeOfClan value, selects clanModel.Type, and reads the choice back with GetSelected<TypeOfClan>() when building the save request. The clan settings model's Type property is moving to ClanType, and so is the create request's ClanType field. If the combo still held TypeOfClan items, preselecting a ClanType would probably match nothing, and reading a TypeOfClan out would not fit the new property. I could keep TypeOfClan and convert at each edge, but that keeps two enums that must stay in step by hand. Using ClanType everywhere removes that.

The create-clan element needs the same switch in its Setup and in building its request. I should check that GetTranslation works for ClanType values, so the combo labels still read properly. A test should found a clan through the type combo, and show that joining finds the ClanType.OPEN clan. Ideally it also checks that the edit window preselects the saved type and saves it back unchanged.